The debug AUTO mode in the puzzle state picks random panels and scans the board using a hard-coded 7. If the board's width or height ever differs from 7, auto-play will probe invalid cells or skip real ones. It should always follow the actual grid dimensions.

Right now, when the build isn't a release and the AUTO debug flag is on, the puzzle state picks random start coordinates with UnityEngine.Random.Range(0, 7). It then loops i and j up to 7, calling RequestMovePanel with a DOWN move on each PanelIndex. The 7 ties both axes to one assumed board size. I'd rather use PanelController's grid width and height constants than keep a local literal or add another constant here, since the panel controller owns the board layout. Width goes to the x/i axis and height to the y/j axis.

The integer Range is exclusive at the top, so the start stays inside the grid, and the strict less-than bounds keep the loops in range. I'm not changing the scan pattern: it still covers only the rectangle from the random start to the far edge. A test should confirm, on a non-square grid, that every index passed to RequestMovePanel lies within the width and height.